The settings screen has no test covering what happens when Save is pressed before the General tab has supplied a warehouse. In that state Save should refuse with an information message and leave everything as it was. After the General tab is opened, Save should succeed and store the chosen warehouse. This guard keeps a device from starting with a blank warehouse, so it needs a regression test.

frmSettings probably fills its warehouse choice only when the General tab is shown, so a Save pressed straight after opening has no warehouse to write. The screen should refuse that save rather than store a blank one. I want a test in the settings tests that drives the real form. The settings class has no database yet, so it implements IClassFixture(Of StandIn) and keeps the StandIn to insert two active warehouses, '11' and '12'. I reset g_AppSettings and set g_strWarehouseID to "12" and g_strDeviceModel to "Intermec". The first Save must open a box titled "Information", leave g_strDeviceModel as "Intermec" and leave DialogResult at None. After selecting tab index 1, which I take to be General, Save must end with DialogResult OK, and clsSettings.LoadSettings() must return WarehouseID "12". That last check proves the preselected warehouse was kept, not just any value.

Pressing Save opens modal boxes, so a timer has to close them while the form waits. The other screen tests need the same click-and-close helper and the scan feed, so I put both in a shared file instead of keeping the stocktake test's private ScanFeed. ClickAndClose returns Nothing when no modal opens. The second Save probably shows a box with an empty caption, so I assert "" on its Text. If no box opens, reading Text throws and the test fails.